The CSV table classes each hand-write the same getter: look up the row by id, return false if it is missing, otherwise copy one column into the caller's variable and return true. This is repeated across CSVCupCountryCitys and several sibling tables. The lookup-and-copy logic should live in one shared place, so each getter is a single line and the behaviour stays consistent.

Today every getter in CSVCupCountryCitys (GetName, GetQixieType, GetShanzeiPos) calls GetItem, checks for null, assigns one field and returns true. GetName uses an out parameter and sets strName to string.Empty on a miss. The two ref getters leave the caller's value untouched on a miss. CSVCupCountryQixie, CSVTrainingBookInfo, CSVCupCountryEvent and CSVZhanliLevel follow the same pattern. I'll add one protected generic helper on the CSVTable base. It takes the id, a selector from TItem to the value, and a ref target. It returns false and leaves the target alone on a miss; otherwise it assigns and returns true. I'm using ref rather than out so the existing "unchanged on miss" semantics of the ref getters carry over exactly.

The out-parameter getters must still assign before returning. So GetName sets strName to string.Empty first and then passes it by ref. That reproduces the old empty-on-miss result, and GetEventType does the same with 0. Public signatures stay the same, so callers are untouched. Tests should pin down three cases. A present id returns true with the field value. A missing id returns false, with out values reset to empty or 0 and ref values left at the caller's prior value.